The gameplay tests confirm that the run starts, blocks spawn and the background scrolls. They never confirm that the small cosmetic animations actually move. A broken background texture cycle, a frozen coin sprite or a cooler that never spins would all pass today. The same is true if the "tap to start" prompt is never shaken. The tests should catch these visual behaviours going dead, so that animation regressions don't slip through unnoticed.

The long-run gameplay test grabs the background material's mainTexture before pressing Space. At the end it only asserts that mainTexture is not null, which says nothing about whether the texture changes. I'll drop that captured variable and the null check. Instead, after the run is going, I'll sample three animated values: the background material's mainTexture, the sprite on the coin found through itemAnimations.itemRenderer, and the z rotation of a CoolerBlock's transform. Then I wait 0.2 seconds, sample them again, and assert that every pair differs. Zipping before and after arrays with Assert.All keeps this in one check rather than three near-identical blocks. Comparing the rotation angles as boxed objects is fine with NotEqual, because Equals compares the float values.

The scene setup pairs with this. The fan decoration also gets CoolerBlock, with rotationspeed -180, so either decoration can satisfy FindObjectOfType<CoolerBlock>. ShakeSprite is no longer on a decoration; it now sits on the TapToStart UI object. In the start test I'll assert that TapToStart's localPosition is not Vector3.zero after pressing Space, which shows the shake displaced it. That assumes the UI helper places it at the origin, and I probably should confirm that. One thing to watch is a sprite or texture cycle whose period lines up with 0.2 seconds, which would produce an equal value by coincidence. The rotation could also wrap back onto its start value. Both seem unlikely at these speeds.